The product detail page's code-behind is hard to read. Local names like x, s, imag and uriAdPhone say nothing about what they hold, or they point at the wrong thing. The item-selection handler assigns App.pKey twice in a row. One query string is built with an odd "strRequest = strRequest +=" form. These make the code look buggy when it is not, and they slow down anyone reviewing it. The cleanup should give the locals clear names and drop the redundant statements, with no change to what the page does or to the requests it sends.

In this page, the loop that finds the product matching prd_code stores its position in a variable called x and assigns it to cview.SelectedIndex. The cart-count fetch parses the "CNT" field into s and uses s to decide whether fcart is shown. The product check builds its request in a Uri named uriAdPhone, yet it calls chkProduct.aspx and has nothing to do with a phone. The image-tap handler keeps the chosen image path in imag. The item-appearing or selection handler ends with App.pKey = details.PRD_CODE written twice.

Nothing is broken at runtime. The doubled assignment stores the same value twice. The expression "strRequest = strRequest += ..." reads oddly but gives the same result as a single "+=". The real cost is for readers: each strange form makes you stop and check whether something subtle is going on.

I'll do plain renames. The index becomes index, s becomes count, uriAdPhone becomes uriProduct, and imag becomes image. I'll delete the duplicate pKey line and collapse the append to "strRequest +=". I thought about bigger changes, such as pulling the cart-count fetch into a helper shared with the other pages that run the same getCart.aspx/CNT logic. That would change structure and error paths across several files, so I'm keeping to local names and dead statements. This matches the cleanup happening in the sibling views, where count, strRequest and response are becoming the shared vocabulary. The name "image" doesn't collide with anything visible in this method, but I should make sure no member or type called image sits in scope in a way that would cause confusion. The Int16.Parse behaviour on the count stays as it is. It is out of scope here, even though it can throw on values past the short range.

The edge cases are about keeping behaviour the same. The request string must stay byte-for-byte identical: "unid=" plus the device id, then "&prd_code=" plus the code. The selection loop must still leave the last matching product's index selected and set its name as the title. The image switch must still append "_1", "_2" or "_3" to sCode, and the default case must use IMG without a suffix. The isTap guard and its comment stay where they are.

No other code reads these locals, so nothing outside the method needs to change. A test, or a manual check, should confirm that the chkProduct.aspx URL for a given device id and product code is unchanged. It should also confirm that the cart badge shows a non-zero count and hides on zero, that App.pKey still holds the selected product's code, and that tapping each image opens the viewer with the right PRD_IMG and suffixed PRD_CODE.